When the server time fetch fails, finishing a video ad throws while computing the next ad check time, so the player never gets the reward they just watched the ad for. The reward should still be paid when no server time is known. In that case no next check time should be stored, because there is no reliable date to build it from.

Right now the ad-finish path runs DateTime.Parse on StartMain.serverTime. A comment there already notes that this needs serverTime to be bound by bindServerTime first. When the fetch fails, serverTime stays an empty string, as the boot test expects, so the parse throws. The code after it never runs: the VIDEO_AD_KEY write, and the reward payout further down. The user watched the ad and gets nothing. I'll switch to DateTime.TryParse and keep whether it succeeded. When it fails, currentTime is just the default DateTime, so tommorowTime is meaningless. Only the setPrefsString for VIDEO_AD_KEY is guarded by that flag.

One option is to fall back to the local clock. I'm not doing that, because the check time is stored in serverTimeClock's format and is meant to come from the server. A local date could be wrong or set by the device. Leaving the key unset seems better. The date arithmetic can stay unguarded since it won't throw on the default value. The midnight truncation of the check time stays as it is. In the boot test, after startup without a server time, calling showGmoAd should pay 200 gold and leave VIDEO_AD_KEY empty. Probably worth checking how a missing key is read on the next ad check.